The chart's small value types (an RGB colour, points, polar and 3D coordinates) still raise change notifications through the older owner-notification call. Moving them onto the newer property-changed path should keep their behaviour the same: each setter sends its own notification, and the bulk setter sends a single one.

In this colour type, each of the R, G and B setters stores its value in m_dR, m_dG or m_dB and then calls NotifyOwnerOfModification(this, this). The method that takes all three values writes them first and then sends one notification. Other chart types are moving to ExecPropertyChanged with four arguments, and the one point type that already used the four-argument overload passes 0u and null. For consistency I use ExecPropertyChanged(this, this, 0, null) here. The zero and null are probably the default property identifier and no extra argument, but I should check that the two-argument call meant the same thing before I assume they are equivalent.

I keep the notification pattern exactly as it is: one call per setter and one call in the bulk method. I don't change anything else about the type, and ToString is left alone. The same swap is needed in the other value types and in the style class that calls the old method. A test should check that setting R, G or B each raises exactly one notification with this object as the sender, and that the three-value method raises exactly one in total.